The bottle-spawning code in GameController, and similar spots across the project, carry redundant noise: casts that do nothing, throwaway locals and extra parentheses. This clutter makes the scripts harder to read and draws IDE warnings. Behaviour must stay exactly the same.

In GameController, when a new bottle spawns, the code calls Instantiate with the bottle prefab at (0, 2.5, 0) with identity rotation. If that throws, it falls back to Resources.Load<GameObject>("Bottles/Water Bottle"). Both calls end with "as GameObject". The generic overload of Instantiate already returns the type it is given. The prefab loaded through Resources.Load<GameObject> is a GameObject, and so is currentBottle, so the cast is redundant. I drop it. I do not rewrite the try/catch or the fallback path, because this is a cleanup and must not change behaviour.

The same cleanup goes through the other scripts. I inline single-use locals in LineController and StarGiftController, and redundant copies of pos's fields in DongleBottom. I remove an unused Rigidbody2D variable in Scene and strip needless parentheses in ScoreController and GiftController. One case needs a closer look: the (int) cast on Serializer.data["NextGift"] passed to PlayerPrefs.SetFloat. Removing it can stop the value being cut to a whole number and may not compile, depending on the indexer's type, so I need to check it. There is nothing new to test. Spawning a bottle, including the fallback case, should work exactly as before.